The Clone method of ScanSettings, along with several similar Clone and ToString methods in the SAL code, is cluttered with throwaway temporaries, a pointless inner block, and a doubled semicolon. That makes simple copy logic harder to read and review. It should read plainly, with behavior unchanged.

Right now ScanSettings.Clone declares a variable, opens a bare block that pulls ScanResolution into a local just to read Width, then reads ScanResolution.Height directly. It copies NumberOfFrames, ReducedArea, ScanMode, Filter, ScanInterlacing and LineIntegration, and finally copies the result into tempVar before returning it. None of the extra steps do anything. I'll build the clone in one constructor call from ScanResolution.Width and Height, assign the same six properties, and return it directly. I'm keeping the explicit property copies rather than switching to MemberwiseClone, because they go through the constructor and setters and might carry logic I don't want to bypass.

The same cleanup applies elsewhere. ValuePairResult and LoginSetting can return MemberwiseClone without a cast local. The settling-time list can add the cloned item inline. A stray "break; ;" needs fixing, and ToString can return string.Format directly. Tests should confirm every copied property matches the source and that the clone is a distinct instance.